In the auction house's buy panel, switching back to the goods category after searching under the pet category gives the wrong results. The search still uses the pets' goods type (0) instead of the type chosen in the goods category's own type popup. For example, the 材料 entry, which should list only 强化石, shows other items as well. Going back to the goods tab should restore its own type so the search matches what the popup shows. The scripted UI test should cover this path and still pass with the later screenshot indices shifted.

In AuctionUI's category button handling, the equipment branch sets goodType to 8, and a comment notes that pets use 0. The goods branch sets _selectBtnIndex to 2, updates the rare label and calls ClickBtn, but it never touches goodType. The comment says the goods category "leaves it at whatever value it had". So after a pet search, goodType stays 0, and the next goods search asks for pet-type goods instead of the popup's selection. That is the stale state to fix.

The goods branch should take its type from its own popup again. One option is to hard-code a value the way the equipment branch uses 8, but the goods type depends on which entry is chosen, so a constant would be wrong. Instead I plan to reset _selectIndex_Type to -1 and call OnSelectGoodsType() before ClickBtn. That reuses the popup's existing selection path, which probably sets goodType from the current choice. I still need to check that OnSelectGoodsType handles -1 by falling back to the default entry (材料 / 强化石) rather than indexing out of range. Resetting the index also makes a re-entry start from a known state instead of a leftover one. The stale comment on the equipment branch needs rewording to match.

For the test, I'll add a step after the 灵兽 pet search: click Left-button/Btn-Goods, search, wait, print. That produces a new snapshot at index 8. It should contain Panel-Buy/Item[2] with 强化石, and no Item[3], so only that good is listed. Every later shown[] index shifts by one: the price-limit message moves to 8 and the sale-input assertions move to 10.